When the campaign map opens on a level that is unlocked but not yet completed, the scroll view is meant to show progress by moving from the previous level to the new one. Today it sits on the previous level, waits, and then jumps straight to the target, so the player sees no movement and the chosen easing (linear or smooth-step) makes no visible difference. The view should glide to the target over the configured time instead of jumping after a delay. When the last level is already completed, it should still land on the target immediately. Both places that focus the map need this.

Right now both focusing spots in this class call scrollRectFocus.FocusOnRectTransform with instantSnap set to true. If lastLevelCompleted is false, they first snap to buttonPositions[availableIndex - 1] with no delay and a Linear lerp type. They then snap to buttonPositions[availableIndex] with snapDelay set to scrollToNextLevelSpeed in one spot and to a literal 2 in the other, using SmoothStep. Because every call is an instant snap, lerpType has nothing to act on. The "advance" is just a pause and then a cut, and the comment saying the view moves on "after scrollToNextLevelSpeed" describes exactly that.

The fix belongs in ScrollRectFocus. I will change FocusOnRectTransform to take a duration and interpolate toward the target over that time with the given lerp type, rather than take an instant-snap flag and a delay. At the call sites the value that used to be the delay becomes the duration, so scrollToNextLevelSpeed, or 2 in the second method, is now the length of the glide. The pre-positioning call to the previous level passes 0 so it still lands at once. I also pass null for the new second parameter, whose exact meaning I still need to confirm in ScrollRectFocus. Keeping the instant-snap flag and adding a duration next to it would leave two ways to say "jump" and would keep the confusing delay semantics, so I am replacing it. The comments change from "after" to "over", and the note about the literal 2 now talks about time, not delay.

A duration of 0 has to mean an immediate jump, not a division by zero or a frame of lag. A new focus request also has to replace any glide still in progress, because the two calls come back to back. Every other caller of FocusOnRectTransform has to be updated to the new signature, and I still need to find them. Separately, the button-instantiation branch now reads this.levelButton explicitly, probably because a nearby local or parameter shares the name.

Tests should check that a 0 duration reaches the target at once, that a positive duration reaches it only at the end of that time with the correct curve, and that an uncompleted target starts on the previous level.